Several schema and data operations in the database access layer misbehave. Altering a table whose primary key spans more than one column fails, because the key is dropped again for each key column. Optimistic-concurrency updates and deletes on nullable columns can match a row where the column is now NULL even though the original value was not, so another user's change is silently overwritten. The parent/child query builder records the wrong table as already included. Dropping constraints targets the logical DataTable name instead of the real database table name. All four should behave correctly.

In the schema-change loop, each DataTable's columns are walked, and for every column that appears in the primary key, AlterTableDropConstraint is called with ConstraintType.Primary. That call issues "ALTER TABLE ... DROP CONSTRAINT [PK_...]", which names one table-level constraint. With a composite key, the loop calls it once per key column. The first call succeeds, and the second fails because the constraint is already gone, which aborts the transaction. I'll keep a per-table flag, reset at the top of each DataTable iteration, so the key is dropped only the first time a key column is met. I'm not restructuring the loop to drop the key up front. Dropping it when the first key column is reached preserves the existing ordering, where the constraint goes before the column, and this is the smallest change.

The optimistic-concurrency WHERE clauses use "([c] IS NULL OR [c]=@pOld)" for nullable columns. The comment explains the intent: "=" never matches NULL. But the clause as written accepts any row where the column is NULL, whatever the original value was. If I read a row with c = 5 and someone else sets it to NULL, my update still matches and overwrites their change. The correct test is that both sides are NULL or both are equal. So the clause becomes "(([c] IS NULL AND @pOld IS NULL) OR [c]=@pOld)". The second block, probably the delete path, has the same flaw. There the parameter is prmDictionary[dataColumn] without the "Old" suffix, so I must use that name exactly to match what is actually bound. I'll update the comment so it describes the new form. I use the IS NULL pairing rather than ISNULL or COALESCE with a sentinel, because no sentinel is safe for arbitrary column types.

In the relation query builder, after a child table is added to the FROM and SELECT lists, the code appends dataRelation.ParentTable.TableName to existChildTableList. The same happens with existParentTableList in the main-query branch. The table actually added in both places is ChildTable, so the bookkeeping records the wrong name. Any later check against these lists will then either add the child twice or skip a table it should add. Recording ChildTable.TableName makes each list reflect what was really added. The name existParentTableList is unclear given that it now holds child tables. Renaming it would touch more code than I want here, so I leave it as is.

AlterTableDropConstraint builds ALTER TABLE statements from dc.Table.TableName. Elsewhere, tables can carry their real database name in ExtendedProperties under Resources.EXTPROP_REALNAME, so the ALTER targets a table that may not exist. I'll resolve the real name once: take the extended property when the key is present, and fall back to TableName otherwise. That name goes into the ALTER TABLE target for all three constraint types. For the PK constraint name I also use the real name. I still need to confirm that CreateTable names the key with the real name too. The DF_ and UQ_ names keep dc.Table.TableName. Whether that matches how AlterTableAddColumn and CreateTable name those constraints also needs checking.

Nothing else has to change in the callers. AlterTableDropConstraint keeps its signature, and the WHERE changes only alter SQL text using parameters that are already bound.

Tests should cover the following. A table with a two-column primary key is altered, and exactly one DROP CONSTRAINT for the key is issued. An update and a delete where the original value is non-null but the stored value is now NULL affect zero rows and raise the concurrency failure. A row whose original and current values are both NULL still matches. The generated query for a parent/child relation lists each child table once. A table with a real-name extended property gets its constraints dropped on the real table.